The generated binding code passes a `cause` Throwable to Java through a redundant cast to `Java.Lang.Object` before reading its handle. The spongycastle certificate exception constructors should read the handle straight from `cause`, as the keystore util methods now do. Uniform, simpler marshalling keeps the generated bindings readable and consistent.

In the constructor that takes a message and a cause, the third JNI argument is built by casting `cause` to `global::Java.Lang.Object` and then reading `.Handle`, or by passing `IntPtr.Zero` when `cause` is null. The null check happens before the cast, so that path behaves correctly. The cast just adds noise and differs from the keystore util bindings, which now use the plain form `(cause == null) ? IntPtr.Zero : cause.Handle`. I want this constructor written the same way. Behaviour stays the same: a null cause still becomes a Java null, and a non-null cause still passes its handle.

This relies on the declared type of `cause` exposing `Handle` directly. For a Throwable binding it probably does, but I still need to check the parameter type before I drop the cast. The `__self` argument keeps its cast for now. Other generated constructors that use the same pattern should get the same edit. A test should build the exception with a null cause and with a real cause, and check that the Java side sees null and the same object.